Saving a calibration file that was loaded with a non-zero transform line and then loading it again does not give back the same points: the X/Y/Z values come back moved. A save followed by a load should return the points that were loaded, whatever transform the original file carried, so calibration data isn't silently changed just by being written out.

Save always writes a zero transform and meters in the header. Then, for each measurement, it converts the stored AER to a point and passes it through this.Transform.InverseMultiply before writing X, Y and Z. The comment there assumes the stored point is in base coordinates and that a reload would apply the file's transform again. As I read Load, though, it applies no transform to X/Y/Z. It only records the transform line in Transform. So the inverse is undone by nothing. And because the header says the transform is zero, the reloaded point differs by the inverse of whatever Transform held. That is why only files with a non-zero transform line break.

I could write the real transform into the header instead. But that would still leave Save inverting points that Load never transforms. The consistent fix is to write ptBase as it is. I keep the ptLocal name so the formatting code stays as it is. I also trim the header comment's claim about when round-trips work. The units side still needs a look, since the header always says meters.

The test should load the inches file that has a transform line, save it, load it again, and check each measurement against the meters reference. The tolerance should be a little looser than the first comparison, to allow for the six-decimal output.